Clicking a member in a faction's roster does nothing today. Tapping a member tile should open that player's profile, shown in the context of the faction whose roster is being viewed. This lets players inspect faction members straight from the member list.

FactionRosterController builds one row per member and sets rosterController, myEntry and DataPopulateCallback on each row. No click handler is set, so a tap on a tile has no effect. The row type already has an onClick slot taking the tile data, so I only need to assign a handler as each row is created. A tile carries the member's UserData but not the faction. The roster probably sits under a FactionDetailsController, so I look it up with GetComponentInParent and pass its Alliance. This avoids copying the alliance into every row.

The roster may also appear where no details controller is a parent. In that case I pass null for the alliance and let FactionPlayerProfileController.OpenPlayerProfile handle it. I still need to check that it accepts a null faction. The trailing false argument also needs a check against that method's signature. The cleanup loop currently removes only DataPopulateCallback, so I should check whether onClick needs clearing there too. A test should confirm that clicking a tile opens the profile for that row's UserData.Id with the enclosing faction's Alliance, and with null when there is no details parent.